The Unity entry points in this runtime behaviour (Awake, Update, FixedUpdate, LateUpdate, OnApplicationPause, OnDestroy) are marked with a short attribute whose meaning is unclear, and the IDE's code inspection does not understand it. Unity calls these methods by reflection, yet they can still look unused. I want them marked with the standard JetBrains annotations, consistent with the rest of the codebase, so inspections stay accurate and the intent is clear to readers.

Right now each Unity message method on this behaviour carries `[NF]`. Unity invokes Awake, FixedUpdate, LateUpdate, OnApplicationPause, OnDestroy and Update by name. Nothing in our code references them, so the inspector only knows they are live if an attribute it recognises says so. `NF` is an opaque name that tells a reader nothing. I could keep the bare tag and teach the tooling about it, but `UsedImplicitly` from `JetBrains.Annotations` already expresses exactly "invoked reflectively". Rider and ReSharper understand it without extra configuration. I am not choosing `PublicAPI` here, which is where the old `RF` tag maps elsewhere. These methods are not an API for callers; the engine calls them. So I add `using JetBrains.Annotations;` and put `[UsedImplicitly]` on each of the six methods. Their bodies stay untouched.

The same swap runs across other files. Class-level `NF(QF.DB)` probably corresponds to `UsedImplicitly(ImplicitUseTargetFlags.WithMembers)`, and `RF` becomes `PublicAPI`. I still need to check two things: that the annotations package is referenced by every assembly that now imports it, and whether the old `NF`, `RF` and `QF` definitions become dead once nothing uses them. Runtime behaviour does not change, so the useful check is that everything compiles. Inspection should then report none of these methods as unused.